The response classes hard-code the frame-type byte 0x7F in each constructor. Every response should take that value from one shared, named definition, so the meaning is clear and a change to the protocol's response type needs only one edit.

Both constructors of ResponseAllOpenFilters_1 set FieldFT to the literal 0x7F. The same literal, sometimes written 0x7f, is repeated in the sibling response classes: ResponseAllPeripherics and its numbered variants, the other ResponseAllOpenFilters classes, and the IxnoTia responses such as ResponseZone and ResponseOpenFilters. Nothing ties these copies together, so a reader cannot tell that 0x7F means "response", and a mismatch between classes would go unnoticed. I plan to use a named member on Message, called RESPONSE, in every one of these constructors. I think a shared constant is better than a base-class default, because each constructor already sets FieldFC and FieldPD explicitly and this keeps the style consistent.

I still need to check that Message.RESPONSE exists and equals 0x7F, and that its type assigns to FieldFT without a cast. FieldFC and FieldPD stay the same. A test should build each response and assert that FieldFT equals 0x7F, so the serialized bytes do not change.